Reading a cookie from the web view's cookie string fails when the cookie's value itself contains an '=' (for example base64 padding or encoded data). In that case the lookup returns nothing. It should return everything after the first '=' as the value, so those cookies can be read correctly.

Right now the lookup walks the cookie entries, finds one that starts with cookieName (case-insensitive) and contains '=', and splits it on every '='. It then accepts the result only if there are exactly two parts and the first part equals cookieName. An entry like "x=a=b" splits into three parts, so the Length == 2 check rejects it and the value stays null. Values with padding or embedded '=' are therefore silently lost.

The fix is to give Split a count of 2. Then only the first '=' separates the name from the value, and "x=a=b" yields "a=b". I am keeping the existing Length == 2 and name-equality checks, since they still guard the match. Only the first '=' splits now, so a name that merely starts with cookieName, such as "xy=1", still fails the equality check and is skipped. The comment above the split needs updating to describe the new behaviour.

A test should cover four cases: "x=a=b" returns "a=b", a plain "x=1" still returns "1", an empty value "x=" returns an empty string, and a prefix-only match like "xy=1" is still ignored.